When a new waybill is created for a plan, the next number is counted wrongly if another plan's waybill number happens to start with this plan's number. For example, plan J2612000001 also counts a waybill of plan J26120000019. The suffix should count only the waybills that actually belong to the chosen plan, so that numbers come out right.

Right now, when a plan is picked and again when saving, the count of existing waybills comes from dtZYPK.Select("hph like '" + jhh + "%'"). This is a prefix match on HPH. Plan numbers have different lengths, so a longer plan number that starts with the current one gets its waybills counted too. Here that is J26120000019 with HPH J261200000191, so the suffix is too high. The plan text also goes into the filter unescaped. Each waybill row already stores its plan in JHYH. So I filter on JHYH = plan, with single quotes doubled, in both places rather than trying to fix the LIKE pattern. Tightening the pattern could not tell ownership apart, because the suffix has no fixed width.

The test seeds an extra HY_ZYPK row: HPID 45, HPH J261200000191, JHYH J26120000019. It then picks the first plan and asserts that lbYSHM shows J26120000011. It also checks that F8 reports the save message and that row 101 is stored with that HPH.